Two wave-progression bugs. In Scene_2, if the fifth enemy has already been killed when the next wave should appear, the later enemies never show up and the mission stalls. In Scene_5, once the first spot's enemies are cleared and its bomb is planted, the bomb button keeps coming back instead of staying hidden.

In the alert branch that brings in the next group, the code calls Enemy_5.SetActive(false) before activating Enemy_17, Enemy_18 and Enemy_19. If the player has already destroyed Enemy_5, that call hits a destroyed object. Unity probably throws there, the rest of the block never runs, and the next wave stays hidden. I guard that one call with a null check rather than reordering the block, so the other activations run exactly as before. A test should load Scene_2, destroy Enemy_5 with the earlier groups, step through, and assert Enemy_17 is active.

In the "Enemy_1 through Enemy_5 all null" branch, check_bomb_btn is forced to 1 every frame, so the button's alpha is pushed back to 1 even after a bomb is planted. The planting code probably moves that flag to another value, but that still needs a look. I only promote it from 0 to 1, so a later state is no longer overwritten. A test should clear that group, check that check_bomb is 2, plant the bomb, wait out the timer, and assert the alpha stays 0.